The private helper in the cxStyles namespace that collects a style sheet's style indexes has a two-letter name, `ln`, that says nothing about what it does. That makes the style-sheet switching logic hard to read. The loop that reports the collected indexes also casts each entry through `object` before unboxing it to `int`, which adds noise. This should be cleaned up with no change in behaviour.

The helper walks the styles returned by `AStyleSheet.GetStyles()` and records each style index once, as a boxed int, in `AHolder.AChangedStyles`. It is called twice when the sheet changes. The first call is for the old sheet, and only when not `Destroying`. The second is for the new sheet, after `StyleSheet.AddStyles(this)`. Its name, `ln`, is unclear, and a reader has to open the body to learn its job. I'll rename it to `AddChangedStyleIndexes` and update both call sites. It is private, so nothing outside this class should depend on the name, though a quick search of the project is still worth doing. The doc comment above it already says what it does and can stay.

In the reporting loop, `(int)(object)AHolder.AChangedStyles[I]` casts to `object` before unboxing. The entries are stored boxed, so a direct `(int)` unbox is enough. This holds only if the list's indexer returns `object` or something that unboxes cleanly, which I should confirm against the list type. Behaviour stays the same. Old-sheet indexes are skipped while destroying, the list is still freed only when it was created, and `DoChanged` receives the same indexes. A test should switch from one sheet to another and check that `DoChanged` is called for the union of both sheets' indexes, each once.